When every attempt to reach the service over the named pipe fails, the reply buffer is still turned into a string and parsed. That buffer then holds uninitialized memory, so whatever garbage it contains can be read as a valid result. Also, the early-return failure path leaks the two unmanaged buffers. A failed call should never look like a real answer, and error exits should not leak memory.

Today the code calls CallNamedPipe, retrying, and then unconditionally runs Marshal.PtrToStringAnsi on outBuf before freeing both buffers. If every attempt failed, outBuf was never written. The string is built from uninitialized heap memory, and the result depends on TryParse happening to reject it. The existing comment admits this. The same pattern repeats in the second pipe block further down. Separately, in a later branch the else path returns -1 straight away without freeing inBuf and outBuf, so each failure there leaks both allocations.

The smallest fix is to read the buffer only when success is true and otherwise use null. TryParse already returns false for a null string, so the existing failure handling after it takes over unchanged. I could zero the buffer after allocating it instead, but then an empty or partial string still flows into parsing. Null states the failure directly. The early return just needs the two FreeHGlobal calls before it. Sibling files have the same leak pattern and get the same treatment. A test should make every pipe call fail and check that the parse fails and no value is returned.